The hand-built JSON that the data access layer returns for a DataTable breaks whenever a column name or cell value contains a double quote, a backslash, a newline, a tab or another control character, and clients then fail to parse it. Separately, the empty-result branch that adds the incoming table to the returned DataSet can fail when that table already belongs to another DataSet. Serialized output should always be valid JSON whatever text it holds, and the empty-result path should return its data without errors.

The JSON routine walks each row and column and concatenates the column name and the row value's ToString() straight between literal quote characters. Nothing is escaped, so an address like 5" pipe, a Windows path, or a multi-line note ends the string early or puts raw control characters into it, and the output stops being valid JSON. I want a small private static helper that escapes quote, backslash, \n, \r and \t with their short forms, and any other character below a space as \u plus four hex digits. Everything else passes through unchanged. I apply it to both the key and the value on both branches, the one that appends a trailing comma and the last-column one. Switching the whole routine to a serializer library is a bigger change than I need. Escaping keeps the current output shape the same for data that had no special characters.

In the else branch, tblEmptyValue is created new and then immediately reassigned to dt, so the DataSet gets the caller's own table object. A DataTable can belong to only one DataSet, and dt probably already sits in the DataSet it was filled from. In that case ds.Tables.Add throws. Using dt.Copy() adds an independent table with the same schema and rows, so nothing is shared. The RecordCount row still reads dt.Rows.Count.

Tests should check that values holding quotes, backslashes, newlines and a control character such as \u0001 produce JSON that a standard parser accepts and round-trips exactly. They should also check that the empty-result path works when dt is already attached to another DataSet.